Three annoyances in the main form's map handling. Opening a map file that cannot be read crashes instead of saying so. "Reset to current default" applies the chosen library entry even when it is the wrong kind, so a road picks up an area entry's look, or nothing is chosen at all. Ticking a layer's checkbox does not repaint the map until something else causes a redraw.

When a map is opened, the handler stores `dialog.FileName` into `fileName` and only then calls `General.Load`. A corrupt or foreign file therefore throws out of the handler, and the form is left pointing at a file that never loaded. I want to load into a local `Shapes` first. On any exception I show a short warning ("The map could not be opened") and return, so `fileName` and the canvas keep their old state. Only after a successful load do I assign the name and call `SetShapes`. I catch broadly because the loader can probably fail in several ways, and the user only needs to know the map did not open.

`ResetToDefault(true)` calls `ToCurrentDefault` on the selected feature whatever `General.DefaultProperties.CurrentTerrain` holds. When `current` is true, I return early if that entry is null or if its `TerrainType` is not the feature's kind: "LINEAR" for a `LinearTerrain`, otherwise "AREA". Resetting to the plain default (`current` false) is unaffected. A test should place a road, choose an area entry such as Wood, reset, and find the pens and curvature unchanged. It should then choose River and see the reset applied.

For the layer panel, each layer control's checkboxes should invalidate the canvas on `CheckedChanged`, so toggling a layer redraws at once.